In the language menu's language-switching code, the local list that holds each dropdown's translated entries is named after languages and its comments say it holds "the Languages Available". In fact it holds graphics quality levels, device choices and AI difficulty levels. Anyone reading it is misled about what the dropdowns contain. The list name and comments should describe what it really holds. Behaviour must not change: the same entries, in the same order, must still go into each dropdown.

When the language changes, the method sets the text labels from the `Translation[l]` dictionary. It then fills three dropdowns from one local `List<string>` called `langages`. `graphicsDropdown` gets the G1–G3 entries. `deviceDropdown` gets D1–D4. `difficultyDropdown` gets AI1, G2 and AI2, in that order. Each dropdown is cleared, filled and refreshed, and the list is recreated between them. Both the misspelled name and the comment claim these are selectable languages, which they are not.

I'm renaming the variable to `options` and rewording the two comments so they say the list holds the translated options of each dropdown. I'm keeping the single reused list with reassignment rather than splitting it into three separately named lists or a helper. That keeps the edit a pure rename, so nothing about clearing, adding or refreshing can shift. The existing note about keeping the same count and order in every language stays as it is. It describes a real constraint: a selected index must mean the same thing after a language change. The difficulty list reusing the "G2" key is left untouched, since this is only about naming. Along the same lines, in LanguageSolo I'm folding a redundant array allocation and its reassignment from `LanguageData.SoloLanguage()` into a single declaration.

There are no edge cases, because the runtime path is identical. A test or manual check should switch languages and confirm three things. Each dropdown shows the same entries in the same order as before. The number of entries per dropdown is unchanged. The selected value survives the switch.